Two bugs in the sequence/placement wrapper. Shifting sequence times by an offset leaves the shifted values uncommitted whenever nothing drops below zero, so the document never sees the shift. Moving a line to a new placement applies the old placement instead of the change between placements, which misplaces the line. Both should produce correct, persisted results.

In the time-shift method, the loop subtracts `time` from each entry of `m_sequenceTimes` and collects the indexes of entries that go negative. The only commit happens inside `RemoveOperations`. So when no entry goes negative, the shifted values sit in the list and are never committed. I'll commit right after the loop, inside a `ScopeDocumentUnlocker(Controller)` scope, using `CommitWithoutDestroyingUpdateState()` so update state is kept. The removals then still commit on their own. I'll update the comment to match. A test should shift by a value that removes nothing and check that the shifted times persist. The existing case where {1,3,5} becomes {-1,1,3} should still remove only the first entry.

In `UpdatePosition`, `LineTransform(m_origTransform)` applies the whole previous placement again. What the line needs is the change from the old placement to the new one. That is `newPlacement * m_origTransform.Inverse`, applied before `m_origTransform` is replaced. The multiplication order probably matches how `LineTransform` composes transforms, so I still need to check that. A test should call it twice with different placements and check that the line ends up at the final placement, not at an accumulated one.